Vehicles on our generated race tracks are not seen as grounded by GroundDetection. Its rays look for ground tagged "Terrain", but every floor block, bark log and bridge the track builder makes is left untagged. That untagged ground has to stay as it is, because GroundDetect relies on it. We need both kinds of ground detection to work on the same surfaces, so that the ground-detection part of the race scenes behaves as it would on a hand-built level.

While in this area, the bridge should be 20 units long instead of 18, and the tutorial's gas pickup should move forward.

Right now the track builder makes every floor with `Floor`, which is an 80-deep box whose top sits at `top`. The bark prefab is a 12×1×2.05 box, run through `Layered` to set its "Bark" layer. The bridge prefab is a plain 12×1×18 box. None of them carries a tag. GroundDetect wants "Untagged" ground, so those solid colliders must keep their tag. GroundDetection, though, casts rays for "Terrain" and so finds nothing anywhere on the track.

Retagging the boxes would break GroundDetect, and there is only one tag per object. So I'll give each surface a second object: a thin trigger "skin" tagged "Terrain", laid on top. It will be 12 wide to match the floors, 0.02 thick, and centred 0.01 above the top face, so its bottom sits flush with the ground. Because it is built through `Trigger`, it should add no solid contact for the wheels, only something for the rays to hit. That still needs a check against how GroundDetection casts: whether its raycasts report triggers. I'll write it as a small helper that takes the parent transform, the top-centre point and the length, and returns the parent's GameObject. That way the prefab lambdas can wrap their existing expressions and still hand back the root.

`Floor` will call it at `(0, top, (z0+z1)/2)` with length `z1 - z0`. The bark and bridge boxes are centred at the origin with height 1, so their top is at y = 0.5, and their skins use their own lengths. While I'm changing the bridge, I'll lengthen it to 20 and size its skin to 20. I'll also move the tutorial gas call's first argument from -3 to 1, which probably shifts the pickup along the track. What exactly that argument is deserves a look.

One edge case is a floor of zero or negative length, which would give a degenerate skin. That input would already give a degenerate floor, so nothing new goes wrong. A test should race on a built track and assert two things: that GroundDetection reports ground under the vehicle, and that GroundDetect still does. It should also check that the bark and bridge prefabs each have a child tagged "Terrain" whose top lines up with theirs.